The serial-port connection setup for NXP/NXS drives still builds the old SLoad client type, which no longer matches the rest of the codebase. It should use the current firmware-flash service for SLoad so that this setup path keeps building and flashes firmware through the same service as the rest of the application.

In this connection-setup method, I build a drive logger whose name depends on whether `nxpProtocol.DeviceType` is `DeviceType.NXS`. Next I construct an `SLoadClient` from `sloadProtocol`, `port` and that logger. Then I wrap `serialLink` in a `ReservableDataLink` and create the HMI connection. The SLoad functionality now probably lives in a type called `SLoadFirmwareFlashService`, and this call site is still on the old name. I need to confirm that the service's constructor takes the same three arguments in the same order.

The smallest fix is to swap the type at construction and keep the local name `sloadClient`. That way every later use of the variable in the method compiles unchanged, assuming the service has the same members the method calls on it. I could also rename the variable, but that would spread the edit through the rest of the method for no functional gain. The logger choice, the reservable link and `CreateHmiConnection` stay as they are. A test should check that a serial HMI connection still gets set up for both NXS and non-NXS devices, and that firmware flashing on that connection goes through the new service.